In the migration core code, the local variables that hold RTF body text and other intermediate strings have vague names such as text, s, val, val2 and str. That makes the code harder to follow. They should get descriptive names, and behaviour must stay exactly the same.

In this method, when the message has an RTF body, the bytes of ms.BodyRtf are decoded as UTF8 into a local named text. The local then has ctrlwordpattern and emptygrouppattern applied, and it is re-encoded back into ms.BodyRtf. The name text says nothing about what it holds. A sibling method does the same decode, strip and encode sequence with a local called s. I want one clear name for both, and rtfText fits because the string is the decoded RTF. The same cleanup also covers parentPath, attributeValue and descriptionText in other files, including a comment that names val2 directly.

This is a rename only. The regex order, the UTF8 round trip and the condition that guards the block all stay as they are, so no edge case changes. I still need to check that rtfText does not clash with another local in the same scope. The existing tests on RTF stripping should pass unchanged. If one is added, it should check that the cleaned bytes stay identical.